Character templates name facing directions in several clashing styles: compass points such as E, NE and SW; screen words such as DOWN and RIGHT; and special values such as STATIC and RIGHT_AND_FLIP. The enum should use a single relative vocabulary (Front, Back, Left, Right and the diagonals) so that every template reads the same way and keeps compiling.

In this template, Glug's stand anim is tagged AnimDirection.E. The two lounge entries use NE for loungeRAnim and SW for the same clip with the flip flag set. Elsewhere, templates use DOWN, RIGHT, S, STATIC or RIGHT_AND_FLIP for the same ideas. Once the enum is reduced to relative names, every old member has to be mapped by hand. For this file I map E to Right, NE to BackRight and SW to FrontLeft, and I leave the flip boolean and the paths untouched. This keeps the flipped lounge pair in the same mirrored relationship, and it matches how other templates map SW to FrontLeft.

I rename the values at each use site rather than keeping the old names as aliases. Aliases would let the mixed vocabulary survive. The risk is picking the wrong diagonal: "north" has to become Back, not Front. A useful check is that each template builds and that the lounge lookup still resolves both facings to loungeRAnim.